After startup, the menu is not fully set up yet: the saved language, the sound-off state and the menu content only show after an extra frame. Tests must step once more by hand. Startup should leave the menu ready, in both the console program and the tests.

Right now Main loads the scene with Scene.Load and calls Engine.Step once. The test base class GameTest.Start does the same thing in its own copy. One frame is not enough. The first frame starts GameManager, and GameManager adds the menu. The menu itself only starts on the next frame, so saved prefs such as SelectedLanguage and "sound" are not applied yet. That is why MusicMutesUnmutesAndHoldsAfterRestart has an extra Engine.Step after Start.

I'll move load-and-settle into one public static Program.Start(string moreGamesUrl) that loads the scene and runs Engine.Step(2). A doc comment will explain why it is two frames. Main calls it, and GameTest.Start delegates to it, so the two copies cannot drift apart again. I prefer this over adding a step in each caller, or looping until some menu condition holds, because a loop would need a state check that nothing exposes yet. The stray Engine.Step in the music test then goes away.

A test should set the German language and sound off, call Start, and check the localized play sprite and the mute sprite with no extra stepping. Since frame counts now matter, a test of the star's 50-frame blink should also pin down the timing.